The A3300E menu has a "Measured Data" title but nothing under it. The three measurement screens (base, peak and nonvolatile peak) cannot be opened from the A3300E window. They were held out while their screen types were missing from the build. The A3300EN menu is in the same state. Both menus should now list these three screens under "Measured Data", each for a single IP address, so users can reach the measured data again.

GetA3300EMenu yields a "Measured Data" title row using the short constructor, which sets no view type and MenuOption.None. The three entries for MeasBaseView, MeasPeakView and MeasNoVolView sit below it commented out. A comment explains why: one missing screen type keeps the whole list out of the build, and with it the window's menu. The entries were meant to come in once their screens were built. The A3300EN menu has the same commented-out block, which suggests the screens under View.A3300EN.Measure now exist and compile. I am turning the entries back on in both menus at once, and dropping the comment, since it no longer describes anything. The A3300E menu points at the A3300EN view classes. I keep that, because the commented lines already did and the screens are probably shared.

Order matters. Entries keep the order in which they are yielded, so the three screens have to follow "Measured Data" and come before the "Setup" title row. Each keeps MenuOption.SingleIPAddr and its own MenuTypeA3300E value: MeasuredDataBase, MeasuredDataPeak and MeasuredDataNonvolatilePeak. I still need to check that those enum members exist and are distinct from the title mask. A test should check four things for both menus: all three items appear directly after the title in that order, each has the expected view type, each has the SingleIPAddr option, and each has a non-title menu value.